In the SOA caller builder, the methods for GET, form POST and multipart upload each store the deserialized response in a temporary `resultObject` variable and then return it right away. This is needless noise repeated three times. These methods should return the deserialized result directly, so the code is tidier and consistent. Behaviour must stay exactly the same.

Each of the three request paths works the same way. It gets the response string, either from `webClient.DownloadString(url)` or by decoding the bytes from `UploadValues` or `UploadData` as UTF-8. It passes that string to `JsonConvertHelper.DeserializeObject<TResult>`, puts the result in a local variable and returns that local on the next line. The local serves no purpose. It isn't checked, logged or changed, so it only adds a line in three places. I'll return the deserialize call's result directly in each method and leave everything else alone: the headers, the URL building, the encoding and the `using` blocks around the web client.

This is purely a readability cleanup. The value returned, and when it is returned inside the `using` scope, stays the same, so disposal and exception behaviour don't change. Nothing outside these methods needs touching. Existing tests that check deserialization of GET, POST and multipart responses should still pass without any change. If there is no coverage, one simple test per path that confirms a known JSON payload comes back as the expected `TResult` would be enough.